The sample XML definitions in SampleProvider do not work with the generic XML field definition they feed. Every AddField call passes the column name first and the XPath second, but the definition expects the path first and the column name second. As a result, columns and paths end up swapped. Some fields also ask for a "ToString" converter, which the definition has no member for. The three samples (Catalog, outp/lmcval and /Envelope/Body) should build and produce columns with the intended names, read from the intended paths, so they can serve as working examples.

Today each of the three sample builders registers its fields with AddField, giving the display column first ("Verlag", "GültigVon", "Feld14") and the XPath-like path second ("status//attrvalue/wert", "outp/from", "feld14"). Each call also gives a converter and a path type. The definition in the reader library takes the path first and the column name second. Both arguments are strings, so the compiler accepts the wrong order. The result is a column named after a path and a lookup for an element called "Verlag", which finds nothing. That is the core bug. It is easy to miss because every sample repeats the same pattern.

The converter and path-type names are a second problem. The samples use ToString_InvariantCulture, ToString and RelativeChildsFirst, which are names from the generic provider (048). The reader library's enums are being given aliases for those names: RelativeChildsFirst maps onto Xpath, and ToString_InvariantCulture maps onto StringConverter. No alias is planned for a plain ToString converter, so the date fields and Feld14 have to name StringConverter directly. Adding a ToString alias as well is something I would rather not do, because a member with that name on an enum reads very confusingly next to Object.ToString. StringConverter is already the plain string conversion, so pointing at it is the honest choice.

An alternative is to change AddField's parameter order to match the samples. I reject that because AddField is shared library API, and other callers probably use it path-first already. Flipping it would silently break those callers in the same invisible way. Swapping the arguments at the call sites keeps the library stable and touches only the samples.

Some behaviour needs care. After the change, GültigVon, GültigBis and Feld14 use StringConverter, and ToString_InvariantCulture is also StringConverter. So the culture-dependent versus invariant distinction stated in the comment above the validity dates no longer exists in practice. That comment will then be inaccurate and still needs a look. Everything else stays as written: "Verlag" and "Marke" still share "status//attrvalue/wert" in the first and third samples. The third sample still registers "Verlag" twice with different paths, and how AddField treats a repeated column name still needs checking. The lmcval sample keeps its direct child path "ncatp/value", where the others use "ncatp//value". The long media-status path to "Wert" also stays as it is. I keep every path and column pairing exactly as it is now and change only the order and the converter names.

Beyond this file, the enum aliases in the reader library must be in place for the samples to compile. Because RelativeChildsFirst becomes Xpath, these relative paths are evaluated as XPath relative to the SearchPathList node ("Catalog", "outp/lmcval" or "/Envelope/Body"). I should confirm that paths like "status//prodtyp//value" behave as intended under that evaluation. Any other sample sets that call AddField name-first would need the same correction, so I should search for them.

A test should load each sample against a small XML document and check three things: the resulting column names are exactly the intended names ("Verlag", "Überschrift", "GültigVon", and so on), each column reads its value from the intended path, and the converter recorded for the date fields and Feld14 is StringConverter. A second assertion should check that no column name looks like a path, such as one containing "/". That guards against the swapped-argument mistake coming back.